The resurgence event's flag is misspelled as `skinFloor`, though it means "skip floor": when set, the player restarts on the next tile instead of resuming where they stopped. The name misleads anyone reading or raising the event. It should be called `skipFloor` everywhere it is used.

`OnResurgenceEvent` carries a single bool, `skinFloor`. Its doc comment already says that false resumes the run where it stopped and true restarts it on the next tile. So the word is a typo for "skip", not a separate idea about skins. `MyPlayerProvider.OnResurgence` reads it twice. The negated check plays the tweener and sets the mode back to Run. The positive check, after computing the time, teleports the player to the first waypoint. I want a real rename rather than an alias or a second field, because a public field is part of every call site. Keeping both would leave two meanings to drift apart.

Because it is a plain field, the compiler will flag every stale use. That covers the event class, both checks in `MyPlayerProvider`, and the two object initializers in `MyPlayerProviderTests`. The rest of the project still needs a quick search for other uses, and any serialized data should probably be checked too. The existing tests already pin the behaviour: after resurgence with the flag set, the mode is Run and the position lands on the next floor. Those tests should pass unchanged once they use the new name.